Players currently get candy from a rewarded ad even when they close it before it finishes. Candy should still arrive only after the ad is closed, but only when the ad actually reached its reward. Otherwise skipping the ad pays the same as watching it.

Right now `Show__Update__Rewarded` reacts to a single event. When `Ad_Manager._admob.event_Name` equals `Ads._admob.event_Name.closed`, it calls `this.Finished()`, which grants the reward. It never checks whether the rewarded event fired, so any close pays out, including an early one. I could call `Finished` directly on the `rewarded` event, but the existing comment says the candy must arrive only once the ad is gone. So I keep the payout on `closed` and gate it on a remembered `rewarded` event.

I record `rewarded` in `Ads._admob.is_Rewarded`. On `closed` I read the flag, clear it, then call `Finished` only if it was set. Clearing it on every close means the next ad cannot inherit a stale reward. I still need to confirm that `is_Rewarded` exists on `Ads._admob`. I also need to check that an unrewarded close doesn't leave the caller waiting, since `Finished` is no longer called on that path. A test should cover three cases: closing without a reward gives no candy, reward then close gives candy exactly once, and a following ad needs its own rewarded event.